The brake-by-gear test and the gas-cutoff-at-speed-limit test in JobTests share the same setup. Both optionally switch to reverse, set rpm, move the touch and run a frame. Each one checks only half of the wheel state. I want them merged into one parameterized theory that asserts both motorTorque and brakeTorque on the front-left wheel for every case. That way one scenario can't quietly break the other output, and the test file loses its duplicated code.

Right now BrakeFactorsByGearAndDirection plays "rpm", "touch moved 900 90" and "frame", then checks only host.car.wheelFL.brakeTorque. GasCutsOffAtTheSpeedLimits runs the same sequence with the touch at x 1200 and checks only motorTorque. The two differ only in the touch x coordinate and in which field they assert. So I'll fold them into one theory that takes reverse, rpm, x, motorTorque and brakeTorque. The x value becomes part of the "touch moved" command, and the test asserts both torques. I could have just added the second assertion to each existing theory. That would still leave the duplicated body, and the combined rows read more clearly as "inputs → full wheel output".

The hard part is supplying the other expected value for each existing row without inventing behaviour. For the x 900 brake cases I expect motorTorque 0, which makes sense if the throttle at 900 is neutral or braking. For the x 1200 cutoff cases I expect brakeTorque 0, since accelerating shouldn't apply brakes. That covers forward 239 giving 12 and 248 giving 0, and reverse -124 giving -9 and -133 giving 0. If any of these guesses is wrong, the merged test will expose brakes and gas being applied together. Catching that is the point. No production code changes. I'll name the theory BrakeFactorsAndGasCutOffFollowGearAndSpeed.